The download progress handler works, but it is hard to read. It converts the byte counts to text and parses them back into numbers, and it keeps them in variables called x, y and z. I want clearer, direct code that shows exactly the same percentage in the progress column.

The DownloadProgressChanged handler takes e.BytesReceived and e.TotalBytesToReceive, turns each into a string with ToString, and parses the string back with double.Parse. It then computes (x / y) * 100 and writes the truncated result plus "%" into item.Progress. The string round trip adds nothing. The integer counts widen to double implicitly. Going through text only costs allocations on every progress event and leaves a needless dependence on parsing the current culture's number format. The names x, y and z also hide what the values are, and the comment above them already explains the calculation in terms of bytes.

I will assign the counts straight to doubles named received and total, and name the result percent. Truncation and the "%" suffix stay as they are, so output such as "25%" and the 99.9 to "99%" rule in the comment still hold. The division happens in double just as before, so zero or unknown totals produce the same result as today. How those cases should display is a separate question that still needs a look. A test should check that 5242880 of 20971520 gives "25%" and that one byte short of the total shows "99%".